The seven-segment analog editor plug-in fills its controls from the instrument with casts that do nothing: bool to bool, Color to Color, numbers to decimal. They add noise and hide the casts that do matter. The load code should read plainly and behave exactly as it does now.

When the editor loads, it copies ShowSign, DigitSpacing, DigitCount, Precision, AutoSize and BackColor from the SevenSegmentAnalog into its check boxes, up-downs and color picker. Each value is cast, although most of those casts repeat the property's own type. I drop them so the assignments read directly. The up-downs take a decimal, so removing the decimal cast only compiles if DigitSpacing, DigitCount and Precision convert to decimal implicitly. That probably means they are integer types, and the build will confirm it.

I keep the int casts on DigitLeadingStyle and Rotation. Those are probably enums, and SelectedIndex needs an int, so those casts are real conversions and cannot go. The same tidy-up applies in other design editors, such as the PositionCount cast and the object cast in a Dispose check, so the style stays consistent. Nothing about what the editor does should change. The checks are a clean build and an editor that shows the same initial values for every property as before.